Result output for an event crashes with a NullReferenceException whenever a result row's comment field holds a comma-separated part that has no entry in the comment master. Parts like "DNS", or codes entered before the master is updated, are enough to abort the whole JSON generation. Unknown comment parts should simply be left out of the comment legend, so the rest of the results and the known comments still come out. The same fix is needed wherever comment codes are collected for a legend, not only in this file.

Right now each block that builds a legend splits the comment column (COMMENTMEI here) on ',' and adds every part to a local Hashtable such as hshComment, keyed by the part, with the value taken from p_CommentInfo.GetHtbComment(). The only guard is ContainsKey, so each part is added once. Nothing checks that the master lookup found anything. A Hashtable indexer returns null for a missing key, so the null is stored. The code that walks the legend later casts each entry, per the existing comment, and that cast throws NullReferenceException. The comment above the first block even names the problem.

The simplest fix is to widen the existing guard so a part is added only when the master lookup gives a non-null value. Unknown parts then never reach the legend and the later cast code stays as it is. I could add null checks in the legend loops, but those are spread across many builders, and filtering where entries are added keeps the legend tables clean. This file has three such blocks; the other JSON builders have the same pattern, including one that casts p_CommentInfo to CommentInfo, and they all get the same condition. The outdated comments that say a null is stored must now say the part is skipped. The extra lookup happens only for parts not yet in the table, so the cost is small.

Tests should cover a COMMENTMEI mixing known and unknown codes: output is produced, the legend holds only the known codes, and it holds them once. An empty comment still skips the block, and a code repeated across rows is still listed once.